When a call comes from a plain class nested inside a generic class, the auto-generated log category mangles the type name, for example "Nested" comes out as "Nest". Rules written for the real name never match. Categories should keep the nested type's name intact.

The category builder checks declaringType.IsGenericType and, when it is true, cuts the last two characters off the type name, assuming a "`1"-style suffix. A non-generic class nested in a generic one probably still reports IsGenericType as true, because it carries the outer type's parameters. Its Name has no backtick, though, so "Nested" is truncated to "Nest". The fixed length of two is also wrong whenever the arity has more than one digit. I'll stop trusting the flag and find the backtick in the name with IndexOf('`'). If one is present, I cut at that point. If none is present, the name falls through to the existing else branch.

For the test, I'll add a Nested class inside GenericCaller<T> and a rule for "FilteredLogger.Tests.Nested.Call". Calling it should log under that category, next to the existing generic caller. The test also needs to confirm that nothing is logged once AutogenerateCategories is off.